The data manager tests do not cover loading a data file saved under an older schema version, or what happens when the data file is missing. We want tests that confirm an older file loads, is upgraded to the current schema, and reports both versions, and that a missing file raises the product's own error. Both are real user situations that need protection against regressions.

ExtractDataFromXml reads the XML that sits next to a drawing and takes the schema version from its VersionNo element. GetDatasetSchemaVersion then reports an initial and a modified version. For an older file I expect the initial version to stay at the file's old value and the modified version to be the current one. Rather than keeping a fixture for each old version, I copy the host's current data file, change its VersionNo from 23.0 to 11.0, and save it as old.xml beside a made-up old.dwg. The loader probably finds the XML by swapping the drawing's extension, so I give it the .dwg path.

The upgrade test should check that the initial version is 11.0, the modified version is 23.0, and the two barsets are still there, so the upgrade does not drop rows. For the missing-file case I use a fresh MaterialDataManager and a path under the temp folder that does not exist, and require an MmException rather than a raw IO exception.